When an extrude feature is recreated as a surface extrusion, the new surface always goes in the positive direction. That ignores the direction of the original extrude, so features defined in the negative or symmetric direction come out flipped or wrong. The recreated surface should follow the original feature's extent direction.

Right now the method builds a new extrude definition from the original feature's profile with kSurfaceOperation. It then calls SetDistanceExtent with length1 and a hardcoded kPositiveExtentDirection. The direction stored on extrudeFeature.Definition.Extent is never consulted. Any extrude that went the other way, or was symmetric, is regenerated on the wrong side of its sketch. length2 is passed through SetDistanceExtentTwo when non-zero, but the first direction is still forced positive, so that path can also disagree with the source.

The smallest fix is to read the original extent's direction and pass it along. I cast Definition.Extent to DistanceExtent and use its Direction. The cast assumes the source feature has a distance extent. That probably holds, since the code already treats it as a length-based extrude with length1 and length2, but callers need a look. A to-face or through-all extent would now throw an invalid cast instead of quietly going positive. A test should extrude a profile in the negative direction and confirm the surface lands on the same side. It should also cover the symmetric case and the two-distance case where length2 is non-zero.